The birth date field pushes every keystroke into the view model's BirthDate, so half-typed dates get parsed and validated while the user is still typing. The value should reach the view model only when the user leaves the field, so partial input isn't handled as a date.

Right now BirthDate is two-way bound to BirthDateInput.Text with a plain Bind. With that overload, the view-to-view-model direction fires on every text change. For a date, intermediate strings like a lone day or month are probably not valid dates. The view model then sees them, may reject or reformat them, and that can fight the user mid-entry. ReactiveUI's Bind has an overload that takes a signal observable for when to push the view value back. I'll pass the LostFocus event of BirthDateInput, wrapped with Observable.FromEventPattern. That needs System.Reactive.Linq imported.

The other name fields keep per-keystroke binding, and view-model-to-view updates still flow as before. One edge case: if a command reads BirthDate while the input still has focus, it gets the old value. Worth checking whether any submit path depends on that. A test should show that typing alone leaves BirthDate unchanged, and losing focus commits the text.